Two problems happen at a non-friend's house. Pressing the take-care action with several stacks of the care tool (goods 2001) in the bag sends one use request per stack, so one press uses more than one tool. Choosing an interaction whose relation level is too high throws when the visited user is not in the friend list, when it should show the "need familiarity level" note. One press should use exactly one tool, and non-friends should be handled like relation 0.

In the take-care handler, the foreach over GoodsBag matches every entry with GoodsID 2001. For each match it fires a use request such as UseDogUpgradeGoods and keeps looping. With two stacks, one press sends two requests. The fix is a break after the first matching tool is handled, which makes the loop stop at the first tool. Rewriting the loop as a LINQ lookup would also work, but it would change more than needed. The existing branches inside the loop stay as they are, and only the first stack's UniqueID is sent.

In the interaction path, GameData.instance.FriendList[tmpUserId] throws KeyNotFoundException when the visited user is not a friend. I'll check ContainsKey and fall back to relation 0. That matches how the buttons are set up when they open, so the too-low branch then shows the note instead of crashing. Both comments need updating.

A test should visit a non-friend and call DoInteractActionTwo, expecting the NeedAchieveFamilarLevel note. It should then put two 2001 stacks in the bag, call DoInteractTakeCare, and check that exactly one 4016 request goes out, with the visited user, dog 7, item 2001 and UniqueID "c1".